The positional scheme interface is awkward to use. RotateQueryKey returns an unnamed pair, so callers have to remember which element is the query and which is the key. ScoreBias takes its query and key lengths as int, which probably means callers have to narrow tensor sizes before calling it. The contract should be clearer and should accept sizes as callers have them.

Today IPositionalScheme.RotateQueryKey returns a plain (Tensor, Tensor). Callers get Item1 and Item2, and the order is only implied by the parameter order. I will name the elements Query and Key. Tuple element names are compile-time only, so implementations that return (query, key) still satisfy the member unchanged. I am making the same kind of naming change to ISpeculativeStrategy.Adjudicate, whose elements become Accepted and Replacement.

ScoreBias takes queryLength and keyLength as int. Tensor dimensions are probably long, so callers likely cast shape sizes down. I am widening both lengths to long and leaving queryOffset as int, because the offset parameters in RotateQueryKey are also int.

Widening is a signature change. Every implementation has to follow, including the rotary scheme and the Axiom.NN implementation that returns null. I still need to check each call site for redundant casts that can now go. A test should call ScoreBias with lengths taken straight from a shape, and should read the rotated tensors through .Query and .Key.